The service that emails invoice minutes (biên bản) has several faults. It marks a minute as emailed even when the send failed, so failed ones are never retried and the status misleads users. Amounts in the email body come out wrong when the server's regional settings use a comma as the decimal separator. The invoice XML already stored on the record never reaches the send step. Errors while building the email body are silently dropped. The connection setup still allows the obsolete SSL 3.0 protocol. Sending should work reliably whatever the host's configuration.

The send routine first sets the connection defaults and allows Ssl3 together with Tls, Tls11 and Tls12. For each row it reads the config flags, leaves `xmlHoaDon` as an empty string and calls `CreatFileBienBan`. After the send it writes the result and then always runs the UPDATE that sets `IS_SENDEMAIL = 1` on `DHOADON_BIENBAN` for the linked `DHOADON_EMAIL_BIENBANID`. Because that UPDATE runs even when the send failed, a failed minute is flagged as sent. I want the flag set only when `EMAIL_ISSEND` is "1". I keep the email result row written unconditionally, because that is where the error text is recorded.

`FormatNumber` formats with the current thread culture and then swaps "," and "." to get Vietnamese-style output. This only works if the runtime culture uses "," for grouping and "." for decimals. On a host set to vi-VN or a similar culture, the format call already produces Vietnamese separators, and the swap turns them back the wrong way. Pinning the format to `CultureInfo.InvariantCulture` gives the swap a fixed input. This is better than removing the swap and relying on the host culture, because the result then no longer depends on machine settings. I also need to check that this file imports `System.Globalization`. The same `FormatNumber` fix belongs in the other email sender, and the Ssl3 removal belongs everywhere `SecurityProtocol` is set, so all the services behave the same way.

For `xmlHoaDon`, the row may carry a `NOI_DUNG_XML` column. I read it only when `dr.Table.Columns.Contains` confirms the column exists and otherwise fall back to "". That way any query path that does not select the column keeps working. A null value becomes "" through `ToString()` on DBNull. The template helper that returns `stringWriter.ToString()` currently swallows any exception and returns "". I keep that fallback so a bad template still doesn't crash the loop, but I log the exception with `loggerEmail.WriteErrorLog` so an empty body can be traced. Ssl3 is outdated, and some runtimes probably refuse it when it is set, so I drop it and keep the three TLS flags.

Tests should check that, after the service runs, `ServicePointManager.SecurityProtocol` no longer has the Ssl3 flag. They should check that a minute whose send fails (for example, an unreachable SMTP port) keeps `IS_SENDEMAIL` unset while a successful one is set. They should also check that an amount such as 1234.5 is formatted with "." for grouping and "," for decimals under both an invariant and a Vietnamese thread culture.